The count of international flights in the date-range statistics is wrong: the query meant to count them selects non-international rows instead, so the figure duplicates or misreports another category. It should count flights flagged as international over the chosen dates and airport.

The method builds several count queries against planarch by gluing string fragments together, then runs each with _connection.LoadAkData. The query I'm fixing filters on isdelete=0, isdomintairl=0 and isinterflight=0. It then narrows by fly_date between FlyDate1 and FlyDate2, formatted as dd.MM.yy, and by departure airport through VCSR_AIRPORTS. The isinterflight=0 condition looks like a copy-paste slip from a neighbouring query. As written, this count picks up flights that are neither domestic-airline nor international, when it should count international ones.

The fix is to flip that single flag to isinterflight=1 and leave the rest of the string alone. The s1–s5 fragments are reused across queries, so rebuilding them is riskier than changing one literal. I still need to check that the result is stored in the variable the caller treats as the international count, and that isdomintairl=0 is really intended alongside it. A test should compare this count with a direct query for international, non-deleted flights over a known date range at one airport.